When the settings file holds a value the app does not recognise for impact level, video clip time or time zone, reading it leaves an out-of-range setting. That breaks the settings form, and saving writes junk back to the card. Unknown values should read as the normal defaults, L3, 1min and UTC, and save back as those. A value containing spaces must also be read in full.

Right now MotoData.Read turns each text value into an enum through Array.IndexOf on the matching string table and then Enum.ToObject. When the text is not in the table, IndexOf returns -1, so ImpactLevel, VideoClipTime or TimeZone holds -1, which is not a defined value. The form's SetControlTimeZone works around this with an Enum.IsDefined check and falls back to UTC, but the value on the model stays invalid, and Write then has nothing sensible to emit. The fix belongs in Read: when workInt is below zero, use IMPACT_LEVEL.L3, VIDEO_CLIP_TIME.MIN_1 and TIME_ZONE_DEFAULT_VALUE, and map through the table as before otherwise. This way every consumer gets a valid value, not only the form, and SetControlTimeZone can simply cast TimeZone to its index.

The tests should feed unknown texts ("l5", "2min", "XYZ") alongside valid AUDIO, REAR_CAMERA, VIDEO_QUALITY and WI_LAN lines. They should check that Read succeeds and yields L3, MIN_1 and UTC, and that Write produces exactly the canonical lines with the other settings unchanged. The lowercase "l5" also shows that matching is case-sensitive. Separately, I want a test that IniFile.GetPrivateProfileString returns everything after the key, so a path with embedded spaces comes back whole. I still need to check whether that already holds.